When an item is a Revit composite ("lcoaexcomposite") and neither it nor its parent carries the Revit element id property, the extractor blanks out the instance id it already had. Those items end up with no identifier. If the Revit id is found, it should be used. If not, the value computed before that lookup should be kept. The same applies to the matching lookup in the other extractor.

Today, in both composite branches, instanceId is set straight from id?.ToString(). If GetPropertyValueInt returns null for "Element"/"LcRevitPropertyElementId" on the item, it retries on modelItem.Parent and assigns again. When both lookups miss, instanceId becomes null. Whatever value it held before this branch is lost. That earlier value is probably a usable fallback set earlier in the method, though I should check where it comes from.

The fix is to assign id?.ToString() ?? instanceId, so a miss leaves the old value alone. This forces a second change. The parent check currently tests instanceId == null, and with the fallback instanceId can be non-null even when the item's own lookup failed. That would skip the parent lookup. So the check has to test id == null instead. The other extractor has the same pattern with loc and val and needs the identical change.

Tests should cover three cases for a composite item:
- The id is on the item itself, and it wins.
- The id is only on the parent, and the parent's id wins even when a prior value exists.
- The id is on neither, and the prior value survives instead of becoming null.